The upload-result notification code in the Reviews.io controller uses opaque local names such as `arg` and `text4`, which makes the warning and summary logic harder to read and review. Rename these locals so their purpose is obvious, without changing what users see.

When the upload reports `Found == 0`, the method fetches a localized resource into a local named `arg`, passes it to `ShowWarningNotification` and returns early. Later it takes the first entry from `uploadResult.Errors`, or failing that from `Warnings`, into `text4`. If that is not blank, it appends it to the summary `text` with the same separator used for the skipped count. Neither name says what the value holds. I am renaming `arg` to `message` and `text4` to `firstMessage`. The resource key, the separator, the null-coalescing order and the whitespace check all stay exactly as they are.

A broader refactor of the string building is tempting, but I am keeping this to names only, which keeps the risk near zero. The same naming cleanup goes through the helpers and view components together. Behaviour does not change, so a test only needs to pin that the zero-found warning still shows the same resource and that the first error, or else the first warning, still ends up in the summary.